The image view model has casts that do nothing: a string cast to string when building the save path and table name, and a typed null passed to the analyzer constructor. They add noise and imply conversions that never happen. Remove them without changing behaviour.

In the save handler, `directory.Parent.FullName` and `saveFileDialog.SafeFileName` are already strings, so the `(string)` casts on `path` and `tableName` only clutter the code. The extra parentheses around `directory.Parent.FullName` serve no purpose either. Behaviour stays the same: a null `Parent` would still throw at the property access, with or without the cast. I am dropping both casts and leaving the `DirectoryInfo` trick for reaching the parent folder alone.

The analyzer setup calls `new ImageAnalyzer((SubsetBounds)null)`. A typed null like that only matters when overloads need to be told apart. I still need to confirm that `ImageAnalyzer` has just the one constructor taking a single reference-type argument. If there were a second one-argument overload, a bare `null` would become ambiguous and fail to compile. I expect there is only the one, so plain `null` works, and the comment about `AnalyzeImage` setting `ImageAccessorBounds` still holds. No other code should need to change. A clean build is the main check, and existing save and analysis tests should pass unchanged.